The helpers that load a resource string and return an object's runtime class have unreadable hex-like names. Every range check in the track bar, progress bar and tab control calls them, which makes that code hard to read and review. Callers should be able to use descriptive names, with the same behaviour as today.

When AMax is less than AMin, this setter raises EInvalidOperation through CreateFmt. The format comes from the SPropertyOutOfRange resource in Elrevia.Vcl.Consts. The single argument is TControl.ClassName of this instance's runtime class, cast to TTrackBar.ws. The check runs before anything is stored, so FPosition is not touched on failure. Both helpers live in Elrevia.Delphi.Units.System, but their names say nothing about what they do. I am renaming them in place to LoadResString and ClassOfObject. I am not adding aliases beside the old names, because aliases would leave two spellings in use indefinitely.

The rename touches every caller. That includes the other track bar and progress bar setters, the tab control checks for sTabMustBeMultiLine, SInvalidTabStyle and SInvalidTabPosition, and the animate code. The field that holds the current exception gets a readable name in the same pass. I am leaving EInvalidOperation's nested names alone for now, even though they are also unclear. The project should build cleanly, and a search should find no remaining uses of the old names. A test should set Max below Min and check that EInvalidOperation is still raised, that the message names the runtime class (so a subclass reports its own name), and that Position is unchanged.